While a search is active in the agent list, an agent that the search found disappears from the results as soon as its session data is updated. It should stay listed, in its sorted place, while agents the search filtered out stay hidden. Separately, every agent item creates its own fonts, and with frequent updates this steadily consumes font handles. Items should share their fonts instead.

Right now UpdateUser calls RemoveUser with the session code, then LoadUser, then refreshes the count label. Outside a search that rebuilds the item. During a search, though, a found agent is removed from radListBox and probably never put back, because LoadUser most likely does not add items to the visible list while IsSearching is true. I need to check that, because if LoadUser does add them, putting the agent back here would create a duplicate. To tell whether the agent was among the visible results, I record radListBox.Items.Count before RemoveUser. If the count drops, the agent was listed, so I re-add it with AddAgent and sort the items by Text ascending with GeneralComparer, which keeps the search order. If the count does not drop, the agent was filtered out and stays hidden. When no search is active, the flow stays as it is.

The font problem is in item creation. Each RadListBoxItem gets two new Font objects, bold and regular Microsoft Sans Serif at 8.25, and these are never released. Two static readonly fonts shared by all items avoid that, but only if nothing disposes an item's Font or DescriptionFont when the item is removed. I still need to confirm that. Tests should cover these cases during a search: updating a found agent leaves exactly one entry in sorted order, updating a filtered-out agent does not show it, and the count label is correct. A further test should confirm that updates outside a search behave as before.